The assembly-resolve handler in the reports control is harder to read than it needs to be. A variable called fullAssemblyName actually holds only the simple name. The code also makes a pointless ToString call and uses a temporary just to return a value. It should read as plainly as the matching handler in the controls namespace, with no change in behavior.

The handler takes args.Name, which looks like "Renlabex.Reports, Version=..., Culture=...", and splits it on commas. It keeps the first piece, wraps that in extra parentheses, and calls ToString on a value that is already a string. The result goes into fullAssemblyName, yet the comment above it says only the simple name is matched. I'll rename the variable to assemblyName so it matches the comment and the similar handler in Renlabex.Omega.Controls. I'll drop the ToString and the extra parentheses, and return the ModuleAssemblies lookup cast with "as" directly instead of through moduleAssembly.

The other handler gets the same cleanup of its temporary result variable, so the two stay alike. Behavior must stay the same. "Renlabex.Reports" still resolves to the assembly of RenlabexReport, module names still resolve through ContainsKey and then the indexer, and whatever follows is untouched. A test should check three cases: a versioned Renlabex.Reports name, a known module name with version suffixes, and an unknown name. Each should resolve exactly as it does now.